After a card chest is opened, its card popup lists each piece's card with that card's buff. Pressing the popup's confirm button can still bring up a chest guide step even when the player has already finished the chest guide. Once the guide has run to its last step and ended, confirming the card popup should just close it with no guide overlay. A finished tutorial that pops back up blocks the screen and confuses players who already completed it. The existing test of opened card chests should also cover this.

The test OpenedCardChestShowsItsCards pays out a card chest through Req_C2SAdvertisingIncome with GameConst.AD_MAIN_TIME_LIMIT_GET_CHEST_TECHNOLOGY and box type 301002. It unlocks the chest, speeds it up, opens it, and checks that the card popup, hidden until then, lists card 1002 with its buff text. It never presses the popup's confirm button, so a guide step triggered from there would go unnoticed. My guess is that the confirm handler advances or shows a ChestGuide step without first checking whether the chest guide is already done. I still need to confirm that in the chest view and guide code.

The fix belongs in that confirm path. It should consult the guide's progress and do nothing guide-related once the last step has been passed. I prefer this to hiding the guide overlay after the fact, because a step still fired would keep guide state moving. To reproduce a finished guide, the test first calls ChestGuide's Guide directly for the wooden-chest step and the last step. Guide(30005) is the wooden-chest step; it leaves the card popup hidden and moves on to 30006. Then, with the TechnologyView open, Guide(30009) is the last step, and the test ends it by clicking the GuideClickArea under the GuideContext, then closes the technology view. The early steps are an edge case: the wooden chest there must still leave the popup hidden, so the check must not stop the guide while it is genuinely in progress.

After the existing card assertions, the test clicks chestCardPopupBox.confirmBtn, waits briefly, and asserts that the screen text contains no "Guide step 3000". That covers any of the 3000x steps coming back. The test then closes ChestContext as before. The test comment above it also needs to say that, with the chest guide ended, confirming brings no guide step.